The tool-interaction test never checks the direction apps rely on: Java calling into a tool manager written in C#. At present it takes the existing tool manager object, fires `onDown` and `onDoubleTapZoomAnimationEnd` at it "from Java", and only confirms the calls reach Java again. Apps and later binding parts supply their own managed implementation of `PDFViewCtrl.IToolManager` and expect PDFViewCtrl's callbacks to reach their methods with the right managed arguments. The test should show that touch callbacks, including `onUp` with its prior-event argument, arrive in managed code carrying the same objects Java passed.

In `C7_ToolInteraction`, the first half checks that calling `tool.OnDown (motion)` from managed code sends `onDown.(Landroid/view/MotionEvent;)Z` to Java with the motion's handle. The second half then uses `Host.CallFromJava` on that same `tool`, checks the boolean result of `onDown`, and confirms that `onDoubleTapZoomAnimationEnd.()V` shows up as a sent call. Because `tool` wraps a Java object, the call from Java enters the binding and goes back out to Java. That proves the connector exists and the invoker forwards, but it says nothing about whether an implementation written in C# ever receives the callback. For a tool manager, that case matters most, since PDFViewCtrl drives touch handling through whatever manager the app installs.

To test that, I need a real managed implementor. I'll add a small nested type, `Touches`, that derives from `Java.Lang.Object` and implements `PDFViewCtrl.IToolManager`. It records the `MotionEvent` given to `OnDown` and the `PriorEventType` given to `OnUp`. It has to implement every interface member to compile, so the rest are empty bodies or return `false`. That is long, but it also keeps the test honest: if a member's signature changes in the binding, this class stops compiling and the mismatch is caught. I'll make it sealed because nothing should derive from it.

I could keep the old calls on `tool` and add the managed ones next to them. But the calls from Java on `tool` only repeat the forwarding that the first `Assert` already covers, so I'll replace them. The managed-to-Java check on `tool.OnDown` stays as it is.

For `onDown`, I'll check the `true` return value and that `touches.Down` is the very `motion` instance, using `Assert.Same` rather than equality. That pins down that the JNI handle is mapped back to the existing managed peer and not wrapped in a new object. `onUp` is the more interesting case. Its JNI signature names `com/pdftron/pdf/PDFViewCtrl$PriorEventMode` for its second parameter, while the managed type is `PDFViewCtrl.PriorEventType`. The names differ, so the marshaller has to resolve the Java class to the right managed type. I'll build the argument with `Make<PDFViewCtrl.PriorEventType>` against that Java class name, pass both handles, and assert that `touches.Prior` is the same object. If the mapping is wrong, I'd expect the call to fail or to hand over a different instance, and `Assert.Same` catches either.

`onDoubleTapZoomAnimationEnd` has no arguments and returns void. On a managed implementor it doesn't send anything to Java, so the old `Sent` check no longer applies. Calling it still confirms that the void, no-argument connector dispatches without throwing. That is all I can assert there, unless `Touches` also records that call, which seems unnecessary.

Outside this test method, nothing else needs changing, as far as I can tell. I still need to check that `Make` accepts an arbitrary class name as used here, and that `Host.CallFromJava` accepts a plain managed `Java.Lang.Object` subclass the same way it accepts the existing `tool`. The later part of the test, about `GetAnnotationAt` returning an `Ink`, is untouched.